The grid in the main window ignores the user's options. Fonts, colours, alternating-row shading and the allow-editing choice are not applied when the program starts. They are also not applied after the Options dialog closes, so the saved preferences have no visible effect. The grid should show the saved options at startup and refresh after the dialog. Cancelling the dialog should leave the grid as it was before it opened.

The Options region of frmMain is empty today. Nothing reads the saved values into the shared option variables, and nothing pushes them onto DataGrid1. I will add a second Load handler that calls ReadOptions and then a public ApplyOptions, which frmOptions can also call while it loads. Keeping it as its own handler means any existing load logic probably stays untouched. After ShowDialog on the Tools/Options menu item, I re-read the settings instead of trusting the in-memory globals. That way a font picked in the dialog and then cancelled is discarded, and OK picks up whatever btnOk_Click saved.

In ApplyOptions, the font is only replaced when a name is stored. An empty name keeps the grid's own font. The size goes through Val and the style through Enum.Parse, so a bad saved style string would throw; that still needs a look. The colour and ReadOnly properties exist on both DataGrid and each DataGridTableStyle but share no interface. So I loop late-bound over the grid plus its table styles rather than write the same block twice. When alternating rows are off, the alternate colour is simply the back colour. Tests should check that startup applies saved values, that Cancel reverts the font, that unchecking alternate evens the rows, that the edit flag sets ReadOnly, and that a shown table's style gets the colours.